When the meter sends its settings frame a second time, for example after a setting is changed on the meter, the clamp combo box should be rebuilt from that frame rather than having entries added on top of the earlier list. The selection should follow the new frame too, so the screen matches the meter.

Today the length-15 settings branch of the DataReceived handler fills clampcomboBox inside a this.Invoke delegate and never clears it first. The first frame looks right, but every later frame probably appends the same clamp entries again. The handler also blocks the worker thread on Invoke and reads Com_dataframe directly, which only works because Invoke waits before the buffer is reset. I plan to clear clampcomboBox.Items before the list is chosen from startData. I also want to move the UI work to MenuForm.PostToUi so the serial thread does not wait on the UI. Since PostToUi does not wait, the delegate must read its own clone of Com_dataframe and not the shared buffer, which takes the next frame. The ComRcvTimer start/stop calls go through PostToUi as well. The length-26 version branch gets the same switch away from Invoke, and its use of the shared buffer needs the same check.

The existing test already feeds one 0x006B settings frame and checks the combo texts. I extend it to send a second 0x006B frame with different values. It then pumps the UI until the clamp text reads "1000A" and asserts exactly 4 items. That pins down that the list is refilled rather than grown, and that the posted delegate runs and updates the selection from the new frame.